Skills that target the front-most ally (Beginning_Ally) can land on a character who is already dead. The target should be the living ally furthest forward, and defeated members should never be chosen. Without that, the skill is wasted on a corpse.

In the Beginning_Ally case the selection seeds posX from _characterControl[0]'s motion position, sets memberNum to 0, and then scans from index 1 for a larger x. Index 0 is therefore the default winner, and nothing checks whether a candidate is alive. A dead character that stands furthest forward, or a dead index 0 when no one else is ahead, still gets picked. Index 0 also skips the berserk check that type 0 applies to everyone else.

I'll seed posX with float.MinValue and start the loop at 0, so every member goes through the same filters. I'll also require 0 < Hp before a member can replace the current best. Adding only an Hp check would leave index 0 as the unfiltered seed, which is why I change the seeding too. One edge case remains: if every member is dead or skipped, memberNum stays 0, as it does now. Tests should cover a dead front-most ally, a dead index 0 when the others are alive, and a berserk index 0 with type 0.